Lab vessels such as test tubes get their display name in Start from the shared global counter minus one. If other vessels are created between a vessel's Awake and its Start, for example when several are spawned in the same frame, that number no longer matches the one in its GameObject name. Two objects can then show the same label, or a label can point to the wrong vessel. Each vessel's display number should always equal the number in its own object name.

Today Awake picks a size variant from the name prefix and renames the object, for example "试管03ml-" plus Lab3D.ObjNameNO++. Start later builds labObj.showName from Lab3D.ObjNameNO - 1. That counter is shared by every lab object. Unity runs the Awake calls of objects instantiated together before any of their Start calls, so by the time Start runs, the counter may have moved several times. Each object then shows the last-assigned number instead of its own. The old comments already admit this only works if nothing is created in between.

The simplest fix is to save the number in Awake. I'll add an int iNameNO field and set it to Lab3D.ObjNameNO - 1 once, right after the if/else chain. That covers every branch without editing each one. Start then uses iNameNO. A branch where no prefix matches would not increment the counter, and iNameNO would then hold the previous object's number. That is no worse than today, but it is worth a look. The same pattern exists in the other vessel scripts (_ZhuiXingPing_S, _XiLvPing_S, _ShiGuan_S057 and the rest), so I'll change them all the same way and update the comments. A test should instantiate two or more vessels in the same frame and check that each showName ends with the number in its own gameObject.name.